Several test classes each copy the WebForms postback steps inline: reading __VIEWSTATE and __EVENTVALIDATION out of the page, setting __EVENTTARGET, and posting the form. These copies can drift apart. The tests should share one postback helper, and the behaviour of every test should stay the same.

In this test's submit helper, the code regex-matches __VIEWSTATE and __EVENTVALIDATION out of the fetched HTML, HTML-decodes each value, and sets __EVENTTARGET to "bbnSubmitLink". It then adds cbxReviewStatus, edtComments and cbxClosedByUserID and posts a FormUrlEncodedContent through Site.Send. Another test class has a private PostBack that does the same steps. A third class rebuilds the same state-field extraction for multipart posts. I'm moving this into the site fixture as a public PostBack(url, html, target, fields). The multipart helper needs only the hidden fields and not the URL-encoded post, so I'm also adding a static StateFields(html) that it can reuse.

Here I keep the review-specific fields and the closedBy regex, which falls back to "-1". I pass the form to Site.PostBack with "bbnSubmitLink" as the target. The shared helper writes the state fields and the target into the dictionary I pass in. Those keys don't clash with the review fields, so the posted body should carry the same fields as before, though the state fields and target now come after the review fields. The existing tests are enough to pin this down: they should still pass without any change.